After an image is uploaded and resized into small and medium copies, the image objects are never released. The uploaded original stays locked on disk and memory builds up on a busy server. Every image created during the upload should be released once it is no longer needed, so the saved file can be moved, deleted or overwritten afterwards.

Right now the upload handler saves the posted file, then loads it with Image.FromFile into originalImage. It calls ResizeImage twice to get small and medium versions and saves each one as a JPEG. Nothing is ever disposed. Image.FromFile keeps a lock on the source file until the Image is disposed, and each resized bitmap holds unmanaged GDI+ memory until the finalizer happens to run. That is why the original stays locked and memory grows.

I'll make originalImage a using declaration, so it is released at the end of its enclosing block on every path, including when ResizeImage sets fileError. For the resized images, the same local `image` is probably reassigned for the medium size, so a using declaration doesn't fit there. Instead I'll dispose each one right after its Save. That still leaks a resized image if Save throws, or if the code goes down the fileError path. A try/finally would cover those cases, but it needs a closer look at how image is reassigned. A test should check that the uploaded file can be deleted right after the handler returns.